The settings pages are still left out of the build. The quick-charts settings dialog, the internal notification-test dialog and the hotkey group rows are compiled only when an opt-in symbol is defined, so normal builds neither contain nor type-check them. The pages are ready now. They should be part of every build so users can open them, and so that any breakage shows up at compile time.

Right now NotificationTestDialogViewModel, QuickChartsSettingsViewModel and the using for Ixvanix.App.ViewModels.QuickCharts all sit inside #if SETTINGS_PAGES blocks. The comment on each block says the views and view models are not in the build yet. The same guard wraps GroupViewModel next to OutdatedShortcutChecker in another file. Unless that symbol is defined, the compiler never sees these classes. I could define SETTINGS_PAGES in the project instead. But the guard was only ever a temporary gate, and keeping it would leave two build configurations to maintain. So I am removing the conditionals and their matching #endif lines outright, leaving the class bodies as they are.

Once the guards are gone, these classes compile for real, probably for the first time in a default build. Whatever they reference has to resolve: QuickChartsSettingsView, InternalTestingToolDialog, SettingsQuickCharts and the QuickCharts namespace. I still need to check that those types and the XAML views are included in the project, and search for any other SETTINGS_PAGES guards that would leave callers or views stranded. A test or plain build should confirm the project compiles without the symbol, and that QuickChartsSettingsViewModel can be constructed and its dialog opened.